The protocol record classes under the `cs` namespace carry a small piece of boilerplate in two places. `construct()` stores `TDR_NO_ERROR` in a temporary `iRet` and then returns it. The buffer-taking size-info overload does the same thing with the result of `getSizeInfo`. The local is never inspected or changed, so it is only noise, and it appears in every record class. I want these methods to return their value directly, with behaviour, signatures and error codes unchanged. The record classes should read consistently and give reviewers less to wade through.

In this file, each of the three record classes has a `construct()` that declares `TdrError.ErrorType iRet`, sets it to `TDR_NO_ERROR` and returns it. Each class also has a size-info method that takes a byte buffer and a size. It runs some argument checks first; I only need to touch the end of it and not those checks. That method builds a `TdrReadBuf` from the buffer, assigns the result of `getSizeInfo(srcBuf, ref sizeInfo)` to `iRet`, and returns `iRet`. Nothing sits between the assignment and the return: no logging, no branch, no later reassignment. The temporary adds nothing, so returning the expression directly is an exact equivalent.

I could leave the locals alone and only tidy the blank lines. I could also fold `construct()` away entirely. But callers probably rely on `construct()` existing and returning an error code, so I keep every signature and just collapse the bodies. Where some sibling classes call `this.getSizeInfo`, I keep the `this.` qualifier so the edit stays minimal. The `ref sizeInfo` argument still flows through unchanged. `getSizeInfo` is still evaluated before the method returns, so whatever it writes to `sizeInfo` is visible to the caller exactly as before.

The same pattern appears in many other record classes with varying indentation. I apply the same edit there too, so the codebase stays uniform, and I respect each file's existing whitespace style. Since this is a pure refactor, a test should pin down behaviour that must not move. `construct()` must still return `TDR_NO_ERROR`. The buffer overload must still return the same error code as the `TdrReadBuf` overload for valid input, and must leave `sizeInfo` with the same value. The early-return paths for bad buffer parameters must still produce their existing error codes.